The oracle's conversation counter goes through the DSave helper, which is being turned into an extension on the misc world save data. This file still calls it in the old static form, so it needs to switch to the extension-call form to keep building.

Right now the oracle behavior reads and writes DustyConversationsHad through DSave(...), passing the current save state's miscWorldSaveData as the argument. One place adds one to the count on each call. The other copies the saved count into this.chats on every tick. The helper is moving to an extension-method form elsewhere in the project, so these calls have to become miscWorldSaveData.DSave(). Whether a plain static call still compiles after that depends on how the helper ends up declared, and I still need to check that. Other call sites probably need the same edit.

I'm only changing the call form. The logic stays as it is: the increment still reads the value, adds one and writes it back, and chats still mirrors the saved value each tick. I could cache the DSave() result in a local to avoid doing the long lookup twice. I'm leaving that out so this edit stays a pure call-form change. A test should check that one conversation start raises DustyConversationsHad by exactly one, and that chats then matches it.